Across the upgrade routines, the boolean that records whether a column already exists is named `flag`. That tells a reader nothing, and it is easy to confuse with the flag columns being added. I want these checks to read clearly, with no change in upgrade behaviour.

In this upgrade step the code reads the Item table's column list into a DataSet. It sets `flag` to true when any row's name, lowercased, equals "DeliveryUnitFactor" lowercased. When `flag` is false it runs an ALTER that adds DeliveryUnitFactor as numeric(6,2). The name `flag` says nothing about the test. Several sibling upgrades add columns whose own names end in "flag", such as posprintflag and returncardflag, which makes it more confusing. Renaming the variable to `columnExists` makes `if (!columnExists)` read as intended. The related upgrades get the same rename, and `obj` becomes `countResult` where a count is parsed.

This is a pure rename. I leave the case-insensitive comparison, the Count() > 0 form and the SQL exactly as they are. Any existing upgrade test probably still passes unchanged. A useful check is that running the step twice adds the column only once.